The overmap level code uses constants named for unrelated things as plain numbers. Examples are OBJ_VINES, OBJ_LUMBERJACK, PORT_TOWERBRIDGE2, PORT_PARLIAMENT and MINIGAME_TREASURE. They stand in for zone indices, a gravestone placement type, safe-zone bounds, a random bound and network message codes. Readers have to trust comments to learn what each value really means, and renumbering any of those constants would quietly break saves, networking or zone logic. Each use should state its real meaning. Saved games, network messages and gameplay odds must behave exactly as they do now.

Several spots in this level class borrow a constant only because its value happens to match what the code needs.

- Gravestone placements are recognised by comparing the saved `Type` to `OBJ_VINES`.
- `GetAdjacentOpenZoneID` spells zones 10, 11 and 12 as `OBJ_VINES`, `OBJ_LUMBERJACK` and `PORT_TOWERBRIDGE2`. Its doc comment even admits they serve "only as numbers equal to those zone indices".
- The Halloween house roll uses `PORT_TOWERBRIDGE2` as the upper bound of `RandomInt(0, …)`.
- The safe-range logic sets `safe` to `PORT_PARLIAMENT` or `OBJ_VINES`.
- On the network side, the battle message starts with `(byte)MINIGAME_TREASURE`, and the tower bridge teleport `MiscEvent` writes `(byte)OBJ_VINES`.

None of these has anything to do with vines, lumberjacks or ports.

These are accidental couplings, and the comments around them mostly exist to explain them away. My fix splits the uses into two kinds.

Where the number really is just a number, I write the literal:
- the zone indices 10, 11 and 12
- the gravestone type 10
- the safe bounds 13 and 10
- the random bound 12

Where the number is a protocol code, I use the type that owns it:
- `DataMessageType.Battle` for the battle message header
- `MiscEventType.OverMap_TowerBridge_Teleport` for the misc event

I could have added new named constants for zone indices, but the adjacency table is hand-written and reads more clearly with plain indices next to the literal 7, 8 and 9 already there. For the messages, the receivers probably switch on those same enums, so writing the enum keeps sender and receiver tied to one definition.

The key risk is that the byte on the wire or in saves must not change. I need to confirm three values:
- `DataMessageType.Battle` has the same value as `MINIGAME_TREASURE`.
- `MiscEventType.OverMap_TowerBridge_Teleport` equals the current `OBJ_VINES` value.
- `OBJ_VINES`, `OBJ_LUMBERJACK`, `PORT_TOWERBRIDGE2` and `PORT_PARLIAMENT` are 10, 11, 12 and 13.

The comments suggest so for most of these, but I'll check the enum and constant definitions directly rather than rely on the comments. If a client on the old build talks to one on the new build, a mismatch would misroute packets. Saved `MiniGamePlacements` entries already hold the raw value, so the gravestone check must stay at 10.

Behaviour around the edges has to stay the same:
- The adjacency table's last branch uses `>= 12`, so zone 12 and anything above still return 10 or 11.
- With `onlyFirst2Zones`, the early return still keeps results within 0..5.
- The house roll relies on `RandomInt` including both bounds, giving 13 outcomes for `RandomInt(0, 12)`. I keep that comment, worded without the borrowed name.
- The safe-range rule that minigame type 3 never widens past the vines range stays untouched.

The same cleanup applies elsewhere in the project, in character, weapon and object files that misuse `ANIM_*`, `NET_*` and `WEAPON_*` constants. That work goes alongside, and each of those needs its value checked the same way. In the weapon crate, replacing constants with the real `ProjectileWeapon` identifiers has to keep the same weapon IDs. The references to `OBJ_VINES` and `PORT_TOWERBRIDGE2` in this file's comments should also go, so nothing points readers back to the false meanings.

For tests, I'd pin down four things:
- `GetAdjacentOpenZoneID` returns only the expected neighbour pair for zones 9 through 12 and above.
- A save with a type-10 placement loads as a gravestone icon.
- The first byte of the battle buffer and the misc-event payload byte match their earlier values.
- The safe range comes out as 13, 10, 6 or 3 for the matching bridge and vines frames.